Each minigame test class (corn, wheat, carrots, tree fruit and probably others) carries its own copy of the same helpers. One opens a scene and points its MiniGameTester at a starting step. Another waits frame by frame until a condition holds. Some classes also have their own pointer-move and camera-position checks. The copies already differ slightly, and a fix to one never reaches the others. The shared test world should offer these operations once, so that every suite opens scenes, waits and moves the pointer the same way, and new suites don't need to copy boilerplate.

Today CornTests.OpenAt calls World.Open with CornScene.Name. It then finds "minigametester", takes its MiniGameTester and sets startAtStep to the GameStepInfo on the named step object. CornTests also has a private Until that calls Engine.Step for up to seconds times 50 frames, stopping early once the condition holds, and then returns the condition. WheatTests, CarrotsTests and TreeFruitTests repeat the same two-line open and the same Until almost word for word. WheatTests adds a Move that sends "move x y" through Pointer.Command. CarrotsTests adds a CameraAt that compares the camera's x to a target within 0.001.

The duplication has no deeper cause. So the real need is a single home for these helpers, and World is the natural place because every suite already uses World.Open and World.Find. I'll add World.OpenAt(scene, step), World.Until(condition, seconds), World.MoveTo(x, y) and World.CameraAt(x). An alternative is a shared base class for the test classes. But the helpers are all static and the suites call World everywhere already, so static methods on World keep call sites short and need no inheritance.

Each OpenAt keeps its own wrapper, because the suites differ around it. Corn opens with no settling time, Wheat runs 0.5 seconds after opening, Carrots 0.1, and TreeFruit 0.2. TreeFruit also sets Layout.testerFruit first and builds the step name as "step" + step. Only the open-and-assign part moves into World.OpenAt, and each suite keeps its own extra setup. World.Until must keep the exact timing: up to seconds * 50 frames, checking the condition before each step, and a final check of the condition as the result. The Corn assertions that wait 6 seconds for a raven to land, 5 for the loader to go and 20 for the shop would otherwise shift. World.MoveTo must send the same "move" command text, so Wheat's Rake and sift loops behave as before. World.CameraAt needs the same 0.001 tolerance on x only. Wheat has its own two-argument CameraAt that I leave alone for now.

In CornTests this means OpenAt becomes a single World.OpenAt call, the private Until goes, and every Until call becomes World.Until. That covers the Raven3 landing wait, the combined Raven4 landing-and-wink wait, the loader wait and the shop wait. The other suites change the same way. Carrots also gets a PlantAll and a PlayToHarvest that reuse these helpers. The remaining suites still need a look for more copies.

No new behaviour is meant, so the existing tests are the check. The corn, wheat, carrots and tree-fruit suites should pass unchanged, including the whole-game run from shop delivery back to shop, still with Engine.errorCount at 0. That covers both the frame budget of World.Until and the step assignment in World.OpenAt.